When no key has been set on this object, calling lrxwxa or lrxwxm throws a NullReferenceException. Both should report the ordinary "not matched" result in that state, like other key mismatches. This keeps callers from crashing on a fresh or cleared object.

Today both methods call key.Equals on the stored field directly. lrxwxa starts with result set to curcik.emplcv(0) != 0. Only when key equals curakv.hpcwuy(oldValue) does it replace key with the hash of newValue and set result from emplcv(1). lrxwxm returns emplcv(0) != 0 early when key does not equal curakv.hpcwuy(value). When key is null, both dereference it and throw before any of that logic runs. The sibling classes with the same shape have the same fault and need the same treatment.

I am adding an explicit null check in front of each Equals. The other option is the static string.Equals form, or flipping the operands. The static form would count a null key as a match whenever hpcwuy returns null for some input, and I have not checked whether it can. The explicit guard keeps "no key" as a plain mismatch in every case. A test should build an instance with no key and call both methods. It should expect no exception and the emplcv(0) result, with key still null afterwards. A second test should check that a matching key still takes the success path.